The buttons on the full-screen top bar (SFTP Browser, Files, Exit Full Screen, Minimize, the pin toggle and the "open connection" plus) are built with the same helper as the normal session toolbar. So they cannot take the styling that the full-screen bar itself decides on, and they may look out of place against it. These buttons should follow the bar's own dark-or-light styling consistently.

Separately, the main window's code-behind looks up theme brushes through a private shortcut instead of the shared theme lookup the rest of the UI uses. Brush lookups should go through that one shared path.

The code that builds the full-screen bar fills a right-hand panel with buttons made by `ToolbarBtn`. That is the general toolbar helper, and its arguments are a label, a font size, a tooltip, an optional icon key and a click handler. The "open connection" plus at the end of `_fsTabsPanel` is built the same way. None of these calls can say how the button should look on the full-screen bar. The method already knows a `darkStyle` value when it builds the bar, but the buttons never see it. The pin button is stored in `_fsPinBtn`, its icon key switches between "pin" and "unpin" based on `_fsBarPinned`, and it calls `ToggleFsBarPin`.

I want one builder that is only for full-screen bar buttons. It should take the same arguments as before plus `darkStyle`, placed just before the handler so each call still reads the same. I could add an optional parameter to `ToolbarBtn`, but that would mix a concern that belongs only to the full-screen bar into a helper the regular session toolbar also uses. Every caller there would carry a flag it never needs. A separate helper keeps the normal toolbar exactly as it is. Every button on the bar has to move to the new helper, the tab-strip plus included. If one is missed, that button alone will look different from the rest. I'll also rename the pin toggle to a full word so its name matches the new builder. That means checking for any other callers of the old name, probably in the pin and auto-hide logic.

The label, font size, tooltip text and icon keys stay the same, including "win-min" for Minimize and the pinned/unpinned switch. Margin and vertical alignment are still set on the returned plus button afterwards. So whatever the new helper returns must still let those properties be set, just as `ToolbarBtn`'s result did. `_fsPinBtn` keeps its current type expectations, so the new helper's return type has to fit that field.

The second part is the brush lookups. `BuildFsTab` colours the tab title and the active tab's background and border through `Res(...)`. The same shortcut is used across the partial `MainWindow` files and other views: accent colours per protocol, dialog backgrounds, the welcome vault icon, split-pane close and flip buttons. I'll route all of these through `ThemeResource.Brush` so there is one way to get a theme brush. The fallback behaviour for a missing key should then be the same everywhere. I'll confirm that `ThemeResource.Brush` returns a `Brush` compatible with every assignment site, and that `Res` can then be removed or is no longer needed.

Making `ThemeResource` reachable everywhere shifts some names. One file has a `using ThemeResource = TerminalManager.Controls.ThemeResource;` alias, which I'll drop in favour of how the other files reach the type. Bare `Icon.SetData(...)` calls can then become ambiguous with the window's own `Icon` property, which other code sets as `Icon = this.Icon`. So I'll fully qualify them as `TerminalManager.Controls.Icon.SetData`. The compiler will point out any I miss, but I'll grep for the remaining bare uses anyway.

For tests: check that every button on the full-screen bar, including the tab-strip plus and the pin button after toggling, gets the style that matches `darkStyle` for both values, and that the regular session toolbar looks unchanged. Check that the pin icon still flips between pin and unpin. For the brush work, check that active and inactive full-screen tabs and the protocol accent colours resolve to the same brushes as before, and that a theme switch still updates them.